The trade screens hand the add-trade job a single order object under "Order", the contract type AddOrderRequest, instead of the flat named parameters the job reads. As a result, placing a Taobao or Paipai order from the add-trade screen sends an empty request. The job should accept that order object and fill in the item, quantity, pay password, tid, memo and receiver details from it. On success it should return the new order's id under "OrderID". On failure it should return the platform's message under "errorMessage", which is the key the screens read.

Right now the module builds a TradeAddRequest and calls AutoApply on bmec.CurrentParameters. That only picks up flat keys such as "waresid", "num", "paypass" and "receivername". The screens put an AddOrderRequest under "Order", so none of its values reach the request. On success the results are simply response.Fields. On error they hold only "statusinfo" and "status". The screens look for an order id and an error message under their own names, and they find neither.

The smallest fix is to translate at the boundary. I'll read "Order" with GetValueOrDefault and cast it with `as`. If it is an AddOrderRequest, I copy its fields into the flat keys before AutoApply runs, so the existing request mapping stays untouched. The session's UserId and Token are still set after AutoApply, so they still win. When "Order" is missing, callers that pass flat keys behave as before. LogisticsInfo may be null, so the receiver keys are written only when it is present. Tid and Remark go through TradeContractJoin.Text, which turns an empty string into null so that optional parameters are sent empty and skipped by the checks. A mapping layer inside TradeAddRequest would also work, but it would couple the protocol request to the screens' contract types.

For results, I keep "statusinfo" and "status" and add "errorMessage" with the same description. On success I add "OrderID" from response.Orderid as a string. That adds to the Fields dictionary itself, so it probably needs a check that Fields never already contains "OrderID", or Add will throw. A test should add a trade the way the add screen does, with an AddOrderRequest and a logistics block, and assert success with a non-empty "OrderID". It should also cover a failing add, such as a wrong pay password, and assert that "errorMessage" is present.